On Mono, the two-column preview area of the PhtAngle wizard page draws both 2D displayers on top of each other in the first column, and both effect labels the same way. On .NET they appear side by side. The page should show the same side-by-side layout on both runtimes.

In the designer code, tableLayoutPanel2 has two 50% columns. Each control goes in with Controls.Add(control, column, row). Both lblDefaultEffect and lblRealtimeEffect are added at cell (0, 1). Both mpDisplayer2D1 and mpDisplayer2D2 are added at (0, 0). .NET's TableLayoutPanel treats a second control aimed at an occupied cell as a request to flow into the next free cell. So the second control of each pair quietly ends up in column 1, and the page looks correct there. Mono instead stacks the second control on the first in the same cell, and the overlap hides one of them.

The simplest fix is to give the explicit cell that .NET already lands on. I'll put lblRealtimeEffect at (1, 1) and mpDisplayer2D2 at (1, 0). The .NET layout stays the same, and nothing relies on the flow rule. I'll add a short comment, because the designer may regenerate this code and someone could otherwise "tidy" it back to column 0. Other panels in the project that add two controls to one cell probably need the same check. To verify, GetPositionFromControl should return column 1 for both moved controls, and the page should look the same on each runtime.